The main screen and the rest of the game turn "new event" badges on and off by passing bare numbers to the new-event checks: 2 for the embattle/formation reminder, 14, 13 and 18 for the three kinds of mail, 3 and 10 for soul and stove, 6 for the main bag, and so on. Nobody can tell what an id means without hunting down every other place that uses it, and one mistyped number silently lights the wrong badge. Each event id should have a readable name that is used everywhere in place of the raw number, with no change in behaviour.

Right now the badge block in `GUIMain` asks `GameData.NewEvent.CheckNewEvent` about ids 2, 14, 13, 18, 3, 10, 6, 9, 16, 17 and 15. Elsewhere, other classes open and close the same ids: `GDUserInfo`, `GDBag`, `GDWanted`, `GDTactic` and the GUI screens (`GUICopy`, `GUIFriend`, `GUIAlchemy`, `GUIItemBag`, `GUIEmbattleSelector`, `GUIWarriorSoul`, `GUIEvent`). The only link between the place that raises an event and the place that shows its badge is that both happen to type the same integer. Comments like "邮件事件按邮件分类" help a little, but the 17 check sits under a comment about a treasure chest, and you have to look at `GUIEvent` to learn it is the daily mission.

My fix is to give each id a named constant on `GDNewEvent` (embattle, soul, equip, main bag, award, city, stove, the default, normal and assist mail, friend, wanted, daily mission) and swap every literal for its name. I am choosing int constants over an enum on purpose. `CheckNewEvent`, `OpenNewEvent` and `CloseNewEvent` take an int today, and the flags are probably stored or indexed by that int. An enum would mean changing those signatures and casting at any storage boundary. Constants keep the signatures and the stored values exactly as they are. Putting them on `GDNewEvent` keeps the names next to the code that owns the flags.

Some numbers in `GUIMain` must not be touched. `m_Events[2]`, `m_Events[3]` and `m_Events[6]` are array slots that happen to line up with the event ids. Renaming them would imply a link I don't want to commit to, so the indexing stays numeric. `GameData.GUISwitch.CheckSwitch(21)` and `CheckSwitch(4)` belong to a different id space, the GUI unlock switches, so they stay numeric too. Some ids appear in more than one check. 16 (wanted) feeds both the combined battle badge, together with 9 (city), and the separate wanted badge. Both uses must get the same constant. The three mail ids (normal 14, defense 13, assist 18) must keep their OR, or the mail badge would change.

The value of every constant has to equal the literal it replaces: embattle 2, soul 3, equip 4, main bag 6, award 8, city 9, stove 10, defense mail 13, normal mail 14, friend 15, wanted 16, daily mission 17, assist mail 18. A wrong value would compile cleanly and just show the wrong badge, so this is where I need the most care.

The rename only helps if it is complete. Any raw `OpenNewEvent`/`CloseNewEvent`/`CheckNewEvent` call left behind brings back the ambiguity. I'll search the whole project for those three methods called with an integer argument. That includes ids not used on the main screen, such as 4 for the equip bag and 8 for the award, in `GDBag` and `GDUserInfo`.

For tests, the key thing to pin down is that each named constant equals its former integer, so a table check of names against values is worth having. Beyond that, one check per badge is useful: for each badge in `GUIMain`, raising its event should activate exactly the same GameObject as before (`m_Events[2]`, `m_EventMail`, `m_EventBattle`, `m_EventWanted`, and the rest). Closing the event should deactivate it. The wanted event should drive both the battle badge and the wanted badge.